In the speedometer test of RuleTests, each click position's expected speed (60 or 72) is worked out afterwards by comparing Vector3 values. This hides the pairing and breaks if the two points ever match. Each click point should carry its own expected speed explicitly.

Right now the loop walks over the two click points, at60 and at72, and works out the expected speed with at.Equals(at60). That is an exact float comparison standing in for what is really a fixed pairing of position and speed. If the geometry ever made the two points equal, or if a third point were added, the lookup would give the wrong answer or need another branch. It also pulls the expected value away from where the point is defined.

I'll iterate over tuples of (position, speed) and deconstruct them in the foreach, with the speeds written as float literals so the type matches the float variable the int ternary was assigned to before. The assertions against speedAim and fore.speed, with their precision arguments, stay as they are. The test should still fail if the mouse position does not set both the aimed speed and the car speed.